The MES helper code carries dead leftovers. There is an unused Microsoft.VisualBasic.Logging import, a timestamp string built in ruzhan that nothing reads, and a Log instance in chuzhan that is never used. They add noise and a needless VisualBasic dependency. Remove them without changing MES behaviour.

In ruzhan, errMsg is formatted from DateTime.Now as "yyyy-MM-dd HH:mm:ss", and as far as I can tell it is never returned or logged. chuzhan creates a Log from Microsoft.VisualBasic.Logging and then does nothing with it. The using for that namespace exists only to serve that one line. I plan to delete the variable, the Log instance and the using. I will not try to wire the timestamp into the returned message instead, because nothing suggests it was ever meant to appear there. Before deleting, I still need to check that no other code in this file uses a type from Microsoft.VisualBasic.Logging, or the build will break.

The form file has the same kind of leftovers. Each scanner handler builds an unused time string, and there is an unused Microsoft.VisualBasic using, so I will clear those too. I will also fold the h_msg declaration into its assignment. No test targets this directly. The checks are a clean build and the same return values from ruzhan and chuzhan, with the buffer length still 1024 * 100.